The SAML service provider's session-state handler crashes with a null reference when no event sink is attached. This happens on the start and exiting stages. A session should be able to begin and end normally whether or not anyone is listening for the SessionEstablished and SessionClosed events.

The handler casts the session to TElSAMLSPSession and the sender to TElSimpleSAMLServerSessionThread. It then checks spSession.Stage. On spsStart it calls eventSink.FireSessionEstablished with the thread id and the session, and on spsExiting it calls eventSink.FireSessionClosed. Neither call checks whether eventSink is set. When the component runs without a sink, which is probably a valid setup for hosts that ignore these events, the handler throws inside the server's session thread. That can break the session.

I'll add an eventSink != null condition to both stage tests. I'd rather do that than return early at the top of the handler, because it keeps the change to the two notification branches. Anything else in the handler then still runs as before. Other places in the file that call eventSink unchecked probably need a look too. A test should drive a session through start and exit with no sink and expect no exception. A second test should confirm that both events still fire once with the right thread id when a sink is attached.